While settings are loading, an explicit log level from the command line (--log-level) or the environment should control the settings store's own messages. With no explicit level, those messages should still appear at Information. Today the bootstrap logger misreads whether the level was explicit, so a level that was never given explicitly can hide or filter the store's load messages.

Before settings load, GraftLogging builds a bootstrap logger from the preliminary level. If the level counts as explicit and is None or above, it uses NullLoggerFactory. If it counts as explicit and is stricter than Information, that level becomes the floor. Otherwise the floor is Information. The code decides "explicit" by checking that preliminary.Source is not LogLevelSource.Default. But the case with no command-line or environment level probably comes through as LogLevelSource.Settings, since the settings store decides the level later. That case then passes the test for explicit, so a None or strict preliminary level wrongly silences or filters the store's messages.

I will change both checks to compare against LogLevelSource.Settings. That is the source that really means "not set on the command line or in the environment", and the two comments then stay true. Whether Default is still produced anywhere needs a look, and so does the shared option-name parsing that sets the preliminary source. Tests should cover three cases. --log-level none silences the store. A strict explicit level such as Warning raises the floor. A settings-sourced preliminary level still shows store messages at Information.